Dragging a finger to turn the viewed object does nothing at all, wherever the drag happens on screen. Also, the right-hand touch zone (box "2") is placed wrongly: it is offset by the zone's height rather than its width, so it does not sit flush against the bottom-right edge. A drag outside both bottom zones should rotate the object, and a drag inside them should leave it alone.

In the update path, rotationSpeed is set to 0, so even a valid drag produces no turn. The exclusion check also calls myRect.Contains on e.mousePosition and myRect1.Contains on e1.mousePosition. These are probably taken from Event.current, which is null outside OnGUI, so the check cannot work there. Finally, both myRect1 and the matching GUI.Box use Screen.width - height as x. On a screen where height differs from width, the right zone lands in the wrong spot. I'll give rotationSpeed a real value of 10. Instead of reading an Event, I'll build the test point from Input.GetTouch(0).position and flip y with Screen.height - y, because GUI y runs from the top while touch y runs from the bottom. I'll place both the rect and the box at Screen.width - width so that hit-testing and drawing agree.

The tests should check that the second box is drawn at 1320 on a 1920-wide screen. They should also check that a drag inside the right zone leaves localEulerAngles.y at 0, and that a drag in the open middle turns it by 10. Exercising this needs a drag command and a turned angle in the Program output.